Callers in the portal's panel code pass a row-ending value (full row, or break on last row) where DataItems.Add expects a short column span. These calls fail to compile or read ambiguously. Add should accept that row-ending value in the column-span position.

DataItems.Add has an overload that takes the name, label, control type, max length, nullability, parameters, data type, value, group and read-only flag. It then takes a short column span and an optional row span. The portal's panel code passes a BaseControls.EnterFlowBreak in that column-span slot, meaning FilaCompleta or SaltoEnUltimaFila. An enum does not convert to short implicitly, so those calls break. Rewriting every call site with casts would be noisy. Folding the enum into the existing parameter would change the signature other callers rely on.

I'm adding a thin overload that takes the EnterFlowBreak in that position. It casts the value to short and forwards to the existing Add, keeping the optional nRowSpan. The enum's underlying type is short, so the cast keeps the numeric values 1 and 2. Overload resolution needs a check. A literal 0 could convert to an enum, so I need to confirm that existing calls passing a short or int literal still bind to the original overload. A test should confirm that Add with EnterFlowBreak.FilaCompleta produces the same DataItem as Add with a span of 1.